The A2L generation timestamp does not survive a save and reload. The seconds are lost, and a file written under one culture (e.g. German) may fail to load, or load with a different date, under another. The timestamp should come back exactly as saved, whatever culture writes or reads it.

The string property that serializes generationTimestamp formats it with ToString("f"). That is the long date with a short time, so the seconds are dropped. It also uses the current culture, so month names and field order depend on the machine. The setter parses with Convert.ToDateTime(value), which also uses the current culture. That is why a round trip loses seconds, and a file saved under de-DE and read under another culture can fail to parse or give a different date. The fix is to write with the "F" pattern (long date, long time), which keeps the seconds, and to pass CultureInfo.InvariantCulture to both formatting and parsing, so the text means the same everywhere. Sub-second precision is still lost, so a test should use a whole-second value.

The existing round-trip test should set GenerationTimestamp to a fixed value with non-zero seconds and save it under de-DE. It should then load the file under the default culture and assert that the loaded timestamp equals the original, alongside the existing module checks.